The tape and raw file loading and saving code carries dead weight that makes it hard to read and triggers compiler warnings. It has locals that are declared and never used, a result flag that is set and then overwritten with the same constant, if/else blocks that only copy a boolean into a variable, a second flag that just mirrors the error flag, and a return statement that assigns while returning. I want this tidied so the control flow reads plainly and the build is quieter. What users see, including return values, the "open as raw binary" prompt and file handling, must not change.

Right now writeTapeFile declares retour as true, never reads it along the way, sets it to true again at the end and returns it, so the method simply returns true. readTapeFile and readRawFile each declare a numBytesRead that nothing uses; the real count goes into iBytesRead. readTapeFile then uses a four-line if/else to set retour to the negation of HiresRamFromTape, and readRawFile does the same thing without the negation for HiresRamFromRawFile. In readRawFile the initial true given to retour is never observed, because every path either returns false early or overwrites it. In the header parser, test starts as true and becomes false only when erreur is true. Nothing touches erreur between that point and the "if (test==false)" check, so test is just !erreur. The method also ends with "return erreur = false;", which is only a roundabout "return false".

The cause is leftover scaffolding, not a logic bug. I'll fold each pattern into its direct form: return true in writeTapeFile, assign retour = !HiresRamFromTape(...) in readTapeFile, return HiresRamFromRawFile(...) in readRawFile, test erreur directly before showing the MessageBox, and return a plain false. I'm keeping retour in readTapeFile because the surrounding structure still returns it from the other branch. I'm also keeping the existing note that HiresRamFromTape always returns false, rewording it to say retour is always true here. I won't change that function's behaviour in this pass, since that would change what callers see.

The edge cases are about keeping behaviour exactly the same. The ref hiresRam argument must still be filled, so the calls stay in place and are not turned into constants. In the header parser, the catch for IndexOutOfRangeException still sets erreur, so a short file still brings up the raw-binary prompt. The headerIndex increment stays where it is. The same kind of cleanup is going on in the other editor files, such as redundant ToString on strings, a doubled assignment and a no-op scale in SetPixel, so this file fits that effort. No callers need to change because no signatures change.

Tests should confirm that nothing moved. writeTapeFile still returns true even when writing throws, because the catch only logs the message. readTapeFile returns the negation of what HiresRamFromTape returns. readRawFile returns exactly what HiresRamFromRawFile returns and still returns false early on an unreadable file. A truncated tape header still triggers the "TAPE file format" prompt, and a well-formed one does not.